The test that checks a scenario with fewer than ten thoughts shows them all and the level runs blocks a thread while it waits up to ten seconds for the game steps. On timeout it fails with a bare "expected True". It should wait without blocking and give a clearer failure.

Right now AScenarioWithFewerThanTenThoughtsShowsThemAllAndTheLevelRuns is a synchronous void test. It starts Run("click MenuManager.playGame", "wait 1") on Task.Run and calls .Wait with a ten-second TimeSpan, then wraps the resulting bool in Assert.True. That holds a thread for the whole wait. It also means a hang shows up as a failed boolean assertion, not a timeout. If the task itself throws, Wait rethrows it wrapped in an AggregateException, which hides the real error.

I'll make the test async Task and await the task with WaitAsync and the same ten-second limit. A timeout then surfaces as a TimeoutException, and any exception from Run propagates unwrapped. The following assertion that Letters() has length 4 stays the same, as does the setup that trims each scenario's positive and negative holders. Other tests in the class may use the same Wait pattern and probably deserve a look, but I'm only touching this one.